Bundles shared by several parents get unloaded too early: once one parent bundle goes, a dependency that another still-held bundle needs can go with it. Synchronous from-memory loading of xor-encoded bundles also needs to work, and async loads of assets missing from Resources should fall back to the extend loader, as sync loads do.

The dependency case I want pinned down: ui and a new cup bundle both use the common bundle, and both Views/Box and Views/Cup resolve "Lid" from it. After I release Box and hold Cup, a Refresh should drop only ui and leave two bundles loaded, cup and common. After I release Cup, the next Refresh should bring the count to zero with no errors. This probably means reference counting per dependency rather than unloading a parent's dependencies along with it, and the counting code still needs a look. I am also adding a FromMemory case with xor on and sync on, expecting no error, to the load-method theory so that path stays covered.

In the default asset loader, the async Resources path takes request.asset and, when it is null, goes straight to the failure branch. The sync path already consults ExtendLoader. So when the async result is null I call ExtendLoader with the context name and type. Falling back there keeps one failure branch instead of adding a second. The core tests cover this, plus reloading after a cached object is destroyed, unloading a queued load, and cancelling batch requests.